The club screen report panel clears its value fields (ball speed, club head speed, efficiency, carry, total, offline, closure rate) using a shared string constant with a meaningless name. Anyone reading the reset methods cannot tell what text they put in the fields. Give that constant a name that says what it holds, with no change in behaviour, so the reset code reads clearly.

Each Reset method assigns the same private const string, currently called zzz, to a field's text. Its value is the empty string, so every field is cleared. The comment in ResetBallSpeedMps already explains that the constant is shared so every field resets to the same text. The name gives no hint of that purpose, and the reader has to scroll up to check its value. The fix is to rename it to something that says what it is, such as EmptyValueText. The name speaks of the displayed value, not the literal content, so it still fits if the placeholder later becomes a dash or similar.

I could instead inline "" or string.Empty at each site. That would lose the single point of control the comment deliberately describes, so renaming is better. The constant is private, so only this class uses it. The seven Reset methods (ball speed, club head, efficiency, carry, total, offline, closure rate) need updating, and anywhere else in the class that refers to zzz should be checked and changed too. The value stays "" and runtime output is identical. A test would just confirm that each reset leaves its text field empty.